Under Mono, pressing Ctrl+numpad plus or Ctrl+numpad minus in the selection panel's table grid changes the zoom, but it also types a "+" or "-" into whatever cell is current. The user's data is changed by accident every time they zoom. The zoom keys should only change the grid's font size and leave cell contents alone. A regression test should confirm both effects under Mono's key handling.

Today the form's KeyDown handler catches Ctrl+Add and Ctrl+Subtract and rebuilds the first grid's DefaultCellStyle.Font one point larger or smaller in Verdana. It also stores the zoom in My.Settings.Str_Value_Zoom. It does not mark the key as handled, so the WM_CHAR that follows still reaches the DataGridView. Mono's grid takes that character whether or not Ctrl is held, starts an edit and types "+" or "-" into the current cell. The fix is to set e.SuppressKeyPress = True in both zoom branches. That blocks the character message without touching the font logic.

I won't try to filter characters inside the grid or subclass it. Suppressing the key press at the place that already owns the shortcut is the smallest change and works on every backend. The existing problem that f - 1 at size 1 asks for a 0 pt font is a separate issue, and I leave it out of this change.

The test in GridLayoutTests has to reproduce Mono's real path. It sets Ctrl in XplatUIX11's Keyboard key_state_table through reflection. For each key it sends WM_KEYDOWN (&H100) and then WM_CHAR (&H102, char 43 or 45) through Control.WndProc, then clears Ctrl again. Add, Add, Subtract should leave the size one point above the start. Moving CurrentCell to another row commits any edit in progress. After that, Names() must still read apple, pear, fig, so no character was typed into the "name" cell.